The week view model has cryptic local names and leftover clutter that make the date logic hard to follow. Single-letter variables like `v` and `x` hide what the day-of-week and Monday calculations mean. A `DateTime` is constructed and then immediately overwritten. A brush object is created and never used. The week number is stored in a temporary only to be returned. Please tidy this up so the start/end-of-week logic reads clearly, with no change in behaviour. This belongs to a wider naming cleanup across the solution.

The `From` setter truncates to the date. If that date is not a Monday, it turns `DayOfWeek` into a number with Sunday mapped to 7 and steps back to the Monday of that week. If that Monday falls in the previous year, it clamps to January 1. The `To` getter uses the same numbering and adds `8 - v`. The variables are called `v` and `x`, and `x` is first assigned `new DateTime()` and then replaced at once. The week-number getter stores `GetWeekOfYear` in `weekNum` only to return it. The colour getter creates a `SolidColorBrush` named `brush` that it never appears to use. It probably builds its own brush from the `Color` further down, and I should check that before deleting the local.

I'll rename `v` to `day` and `x` to `monday`. I'll declare `monday` at the point it gets its value, return the week number directly, and drop the unused brush. I'm not pulling the Sunday-to-7 mapping into a shared helper. It appears twice, but a helper would add a new member to what should be a purely cosmetic pass, and the comments around these blocks already explain the arithmetic. The year-boundary comparison and the `8 - day` offset stay exactly as they are, so the existing comments still hold.

Behaviour must not change. A test should pin down that a mid-week date maps back to its Monday. It should also check that a Sunday maps to the Monday six days earlier, that a date whose Monday lies in the prior year clamps to January 1, and that `To` is the following Monday for a Monday start. For a January 1 start, `To` should be `8 - day` days later, for example four days when January 1 is a Thursday. Other files are getting similar renames, such as `RoutesPerDay` becoming `AssignmentsPerRoute`, but nothing there touches this view model.